RateFilter2 breaks when a measurement has more than 600 points: indexing runs past the shared buffers. With fewer than 2 points the edge mask indexes go negative. Longer measurements should filter correctly regardless of length, and too-short inputs should be declined cleanly so the caller falls back to its plain average instead of crashing.

Right now RateFilter2 clears the shared fields filtereddata and activemask up to MAX_FILTER_WINDOW_SIZE and then hands filtereddata to DataSmoothSg. After that it marks indices 0, 1, size-1 and size-2 inactive. The existing comments already record both limits. A size above 600 overruns the arrays. A size below 2 makes size-1 or size-2 negative. Longer measurements now bring more than 600 points, so the fixed cap is the real problem. I could clamp size to 600, but that would silently drop data. Instead I grow both fields to size when needed, and clear them up to filtereddata.Length rather than the constant.

For size < 2 I return false first, before anything is touched, which the caller probably reads as "keep the plain average." I still need to check whether the caller or DataSmoothSg assumes 600 anywhere, for example in a buffer of its own. Tests should cover size 0 and 1 returning false, size exactly 2, and a size above 600 that filters without exceptions. They should also cover a large call followed by a smaller one, where stale tail entries must be reset.